Several test files each carry their own way of playing a level to its solution: one has a private helper, another has a hand-written loop, and a boss-treasure test hard-codes exact drags and taps. These copies drift apart and break whenever a level layout changes. Test authors want one shared "solve the current board like a player would" action on the common play helper, so any test can finish a level in a single call.

The play-level tests hold a private Solve. It reads the current level's solutionCellsInfo and gets each cell's hexInfo. For each position that does not match, it finds a later hex that is not fixed, not RotateNoMove, and matches the target, records a "drag j i", and swaps the pair in its local list. After that it adds enough BoardHex[i].OnClick taps to bring every rotatable hex back to rotation zero, computed as (6 - CurrentRotationNum()) % 6. Last, it asserts that Host.Exceptions is empty and waits 3. A second test file keeps its own loop that drags and then clicks until currentRotation matches, and a third hard-codes moves for level 1-5. I want the play-level version moved into the shared Play helper as a public static Solve that calls Do directly. It needs its own hex lookup, because the private Hex accessor stays behind in the test class. It also needs the Collections.Generic, Linq and UnityEngine usings.

The other callers then become Play.Solve(). The second file's Solve(n) keeps its navigation, delegates to Play.Solve, and still asserts that the FinishPanel appears. The hard-coded 1-5 boss test is probably covered by the play-level boss test, which asserts "You beat the boss!" and that treasure tr1 unlocks, so I can drop it. Play.Solve carries over one assumption: if no matching hex can be found, j is -1 and the swap in the local list throws before any move is played. That is acceptable for levels that can be solved.